When the points of a line candidate never cross its fitted line, the trimming step drops every point and leaves an empty candidate, so a good run is lost. A run without a crossing should keep all its points.

Before rebuilding the candidate, the loop walks idxs from k = 0 and compares the side of the fit that each point lies on, using Math.Sign of LessMath.Point2LineBias against candidate.Fit. It breaks at the first place where points straddle the line, and then idxs.Skip(k) drops everything before it. If no such place exists, k runs up to idxs.Count, Skip removes every point, and the new LineCandidate is empty. The body probably also reads the point after the current one, and at the last index that point does not exist.

I will stop the loop at idxs.Count - 1, so only pairs that exist are compared. Then, if k ended at that bound with no break, I set it back to 0 so nothing is dropped. That last pair is never tested, so a break can only happen below that bound, and reaching it means no crossing was found. An empty idxs leaves k at 0, and a single point also gives k = 0, which keeps that point. The comment should say that a run with no crossing keeps every point. Tests should cover three cases: a run that stays on one side keeps all its indices, a run with an early crossing drops only the leading points, and a one-point run keeps its point.